A comment above the Holter read-data call spells out the filter frequencies in prose. The call already names them through the helper constants, so the comment repeats the code and can fall out of step with it. The call should explain itself without a duplicate description.

Right now the code calls EcgmacHolterHelper.HolterReadDataDialog with the temp NHD path, the patient-info XML path, and three filter constants: FILTER_HP_067HZ, FILTER_LP_30HZ and FILTER_NOTCH_50HZ. Just above it sits a comment that restates those settings as "0.67 Hz high pass, 30 Hz low pass and a 50 Hz notch". The constant names already say this. If someone changes a filter argument and leaves the comment alone, the comment will be wrong and misleading. I'd rather rely on the named constants than keep two descriptions in sync.

The plan is to delete the comment and leave the call, its arguments and the HOLTER_SUCCESS check as they are. Behaviour does not change. No other code needs to change, and there is nothing for a test to check beyond the build still compiling.